On the payment file generation screen, after I pick a control group and generate its bank file, printing the transmission report does not reliably reflect the group whose file was just saved. The report can list payees from a different group, so the printed record no longer matches what was sent to the bank. After a file is generated, the group selection should stay on that group, and the transmission report printed right afterwards should list that group's payees and no one else's.

Today the test picks the originator 1 group first, generates, and checks the detail, trailer and Z records. Only then does it move to originator 2. It never prints the transmission report. If generation probably reloads or resets the group box onto the first group in its list, that ordering hides the fault: the box would land back on originator 1, which is exactly the group that was just saved.

So I am reordering the test. The originator 2 group goes first. After generating, I check that record 2 starts with "C000000003" and that the Z trailer matches the same 68 characters as before. Then I click butPrint through Ui.Preview and assert that the report text contains "Carol White" and does not contain "Alice Brown". Carol White is probably a payee in the originator 2 group and Alice Brown one in the originator 1 group. The negative assertion matters, because a report covering the wrong group, or every group, would still contain Carol. The originator 1 block then follows unchanged, after deleting the file, with the same cross-reference and record assertions. The originator 3 block stays as it is.

The fix itself belongs in the form's generate path. When it refreshes the group list after saving, it should restore the saved group as the selection instead of falling back to a default, and the print button should read from that selection. I still need to check whether a refresh drops the group from the list once it is marked as transmitted. If it does, the box has to keep holding that group for printing.